The Network Settings dialog's "Set All" buttons for lane group settings do not change the lane groups. These are ideal saturation flow, heavy vehicles, lost time adjustment, conflicting peds, turning speed, parking, right turn on red, lane width and the gridlock/blocked-intersection option. Pressing one should push the network default to every lane group in the zone, or in the whole network, so users don't have to edit each intersection by hand.

The lane group's item setter switches on eLGItem, but it only handles a few items, such as itDelay, which writes into mLaneGroupDetects. The items that the network settings dialog sends through CoreNetwork.SetAllLnGrps fall through the switch untouched. So the call walks every lane group in scope and nothing changes. The fix is to add the missing cases to this same switch, so that every caller of the setter benefits, instead of writing the fields directly from SetAllLnGrps.

Most values go into laneGroupScenario: mIdealSatFlow, mHeavyVehicles, mLostTimeAdjust, mLaneGroupConflictPeds, mTurnSpeed and mIsParking. The lane group's own fields are mLaneWidth, mNoRTOR and mEnterBlockedIntersection. The flags need care. A nonzero value means parking is on and blocking is allowed. For RTOR the sense is reversed, so mNoRTOR is set when the value is 0. Tests should check a few things. Turning speed with soLeft should reach the left lane group but not the right one. Ideal flow with "%any%" should reach every intersection, beyond the zone's own.